The game-flow code that ends stages stores the opponent's stage score in a local variable named `scoreDealer`. No dealer exists in this archery game; the value comes from `opponent.stageScore`. The same wrong name is repeated in the stage-end callback, in `LoseStage`, and in each result-menu routine that formats the victory, last-opponent-beaten, next-stage and stage-lost texts. Anyone reading it has to stop and work out what "dealer" means. The locals should be named after the opponent, and the game must behave exactly as it does now: same comparisons, same formatted messages, same high-score handling.

Right now every place that reads the opponent's score declares `int scoreDealer = opponent.stageScore;` and uses it next to `scorePlayer`. The stage-end callback passed to `SendAllScoreTextsToIngameMenu` uses it to compute `hasWon` with a strict greater-than. `LoseStage` uses it to compute `hasDraw` with equality. The four result-menu routines pass it as the second format argument to `string.Format` for the keys "YourAreVictorious", "YouHaveBeatenTheLastOpponent", "YouWonThisRound" and "YourOpponentBeatYou". Nothing is wrong in the logic. The name is the problem. It points to a card-game concept that probably came from copied code, and it hides the symmetry with `scorePlayer`.

The fix I want is a plain rename to `scoreOpponent` in every one of those scopes. That name matches the field it reads from (`opponent`) and sits naturally beside `scorePlayer`. I considered removing the locals and reading `opponent.stageScore` inline. That would make the format calls longer and break the parallel with `scorePlayer`, which is also cached in a local. It would also slightly change the style of code that others know. Keeping a local and only changing its name is the smallest edit that fixes readability.

Since these are method locals (and one lambda local), the rename cannot leak outside the file. Each declaration is in its own scope, so there is no risk of a clash. Still, I should check that no existing `scoreOpponent` is captured or declared in an enclosing scope of the lambda. C# would reject a shadowing local there, so the compiler will catch it anyway. The argument order in each `string.Format` stays player first, opponent second, so the translated templates get the same placeholders. I must not swap them by accident while editing.

The same cleanup pass also touches nearby code in `ArrowTarget`. It fixes the misspelled `esdtimate` to `estimatedDuration` and removes redundant `(object)` and `(float)` casts in the bonus-score arithmetic and the `string.Format` calls. For the casts I need to make sure the result is unchanged. In the score expressions the division is by `3f`, so the integer product is promoted to float either way and the final `(int)` truncation gives the same value. Boxing an int into the `object` parameter of `string.Format(string, object)` works the same with or without the explicit cast. Inlining the "SpeedBonus" id into the `GetText` call is also neutral.

Edge cases are limited to a draw and the strictness of the comparisons. `hasWon` stays `scorePlayer > scoreOpponent` and `hasDraw` stays `scorePlayer == scoreOpponent`, so a tie still takes the draw path in `LoseStage` rather than counting as a win. The high-score check compares only `scorePlayer` against `GetHighScore(opponent.opponentEnum)` and does not involve the renamed variable at all.

There is no new behaviour to test, so a test should pin down that behaviour is preserved. For fixed player and opponent scores, the result text for each menu should contain both numbers in the same order as before. A tie should still be treated as a draw and not a win. The distance and speed bonus calculations should return the same integers for sample `baseScore` and factor values, including a factor of 1, which yields 0.